When a parent field changes in the advanced news search, any checkbox-list fields that depend on it are not emptied or disabled. Their stale choices stay in the filter. Dependent checkbox lists should reset the same way dependent dropdowns already do, so searches use only valid selections.

ResetChildFields walks the dependents of senderCustomFieldID within one layout row. For control type 23 it calls phCustomFields.FindControl with the ID layoutRowID + "_" + CustomFieldID + "_cblst". The checkbox-list builder in the reworked search setup probably no longer assigns that suffix. InitAdvancedSearch records selected checkbox values under an ID of the form controlIndex + "1_" + fieldID + "_0", which points to "_0" as the suffix the lists now carry. If so, FindControl returns null, the `cblst != null` guard skips the block, and the list is never cleared, disabled or recursed into. I still need to confirm the exact ID set in RenderMultiElementListItemCheckBoxList.

The smallest fix is to look the control up by the suffix it actually has, "_0", and to update the summary comment to match. Renaming the controls back to "_cblst" would instead break the selected-value IDs that are built elsewhere. The dropdown case (20, "_ddl") I leave alone. A test should change a parent value and check that a dependent checkbox list, and a grandchild through the recursion, end up empty and disabled with their filter entries gone. It should also check that the wrapping div is hidden.